The scene-selection dialog still uses plain WinForms controls for its scene list and its single column. The rest of the UI is moving to the Dratavex theme, so this list looks out of place next to the themed OK and Cancel buttons. The dialog should render the scene list in the same theme without changing how it behaves.

Right now the dialog's InitializeComponent builds listViewScenes and columnHeader1 as bare ListView and ColumnHeader. Given the using directives, those names probably resolve to System.Windows.Forms. The buttons beside them are already Dratavex.Theme.Button. I switch the field declarations, the constructions, and the array type passed to Columns.AddRange over to the Dratavex.Theme counterparts, spelled out in full to match how the buttons are written. The rest of the setup stays the same: Anchor, FullRowSelect, Location and the other properties are all set exactly as before.

This assumes Dratavex.Theme.ListView derives from the WinForms ListView, so that Columns.AddRange accepts an array of themed ColumnHeader. That still needs a check. Other dialogs get the same treatment with TreeView and PictureBox. Where a bare TextBox now becomes ambiguous, as in helpers like SetupResourceTextBox, I qualify it as System.Windows.Forms.TextBox. A quick test should open the dialog and confirm that it lists the scenes in one column, that full-row selection works, and that OK returns the chosen scene.